Setting the level type on an independent foundation item throws a NullReferenceException once the selection has been cleared to null and is then changed again. Clearing and re-picking a level type should just work, without depending on the field never being null.

Today the SelectLevelType setter guards its change logic with selectLevelType.Equals(value), an instance call on the current field. The constructor seeds the field with string.Empty precisely to avoid this, and a comment warns that assigning null makes the next assignment throw. That works only as long as nobody ever sets null. A cleared combo box binding or a reset probably does exactly that, and the following assignment then dereferences null. Relying on a constructor convention plus a warning comment is fragile.

I switch the comparison to the static string.Equals(selectLevelType, value), which handles null on either side. I keep the string.Empty initialisation as the starting state and reword the comment to describe it, not to warn. I could coerce null to empty inside the setter instead, but that changes what the property reports back, and the bindings may rely on null. Tests should pin down these cases: set null, then a real value, with no throw and the change logic running. Also check null to null and setting the same value again, where the block is skipped.